Failures on the way into the game are not handled well. When a file fails to download during the title update, it should be offered again on the next launch. A title reply that comes back with result false should show the usual communication error so the player can retry. If the avatar image fails to download at the end of registration, the player should still reach the next scene instead of getting stuck. These paths need test coverage.

The download-failure test already checks that the "通信エラー" popup appears and that "/data/missing.csv" is fetched again after OK. It does not check what happens to the stored update marker. If "last_update_date" is moved to the reply's date, here "2026-12-01 10:00:00", even though a file failed, the next launch probably treats everything as current and never lists the missing file again. I want the test to assert that PlayerPrefs does not hold that date while the error is on screen. That pins the real requirement, which is that a failed file stays pending, without tying the test to how or when the date gets saved. Separately, a top_api reply of { "result": false } needs its own test. Loading scene 2 with that reply should show the same communication-error label, not silently move on.

For registration, I make user_avatar_info_api point at an image id, "missing", that has no file behind it. The flow runs load 13, AvatarOk, wait, AvatarOk again, then OnBtnFinish. After the final AvatarOk the scene should start with "scene 19 ". That means a failed image download must not block the end of registration. Whatever code handles these failures probably needs fixing alongside the tests, and I still need to check those paths. Other areas are getting similar retry-on-failure tests, so these tests should follow the same Play-based pattern.